In the RemoveAnomaly quest action, the player controller repository service is held in a local called just `service`. That name says nothing about what it holds, so the lookup of the server player controller is harder to read than it should be. Give the local a name that says what it holds, and change nothing about how the action behaves.

Right now the action builds an OrderRemoveAnomaly from the planet GUIDs. It then fetches IPlayerControllerRepositoryService from Services into a local named `service` and casts that to IPlayerControllerRepositoryControl. After asserting the cast result is not null, it asks for the "server" player controller. The generic name `service` hides which service this is, which matters in a method that already juggles orders, planets and controllers. I'll rename it to `playerControllerRepositoryService` so it matches the naming of `playerControllerRepositoryControl` on the next line.

I could drop the local entirely and cast the GetService result inline. But keeping a named variable leaves the service and control steps visible and easy to step through in a debugger. This is purely a rename of a method-local, so the only use to update is the `as` cast on the next line. No test should need to change, and existing behaviour, including the null assertion, stays exactly the same.